Generic code that wants to work with any config table by its row type and key type has no common contract to rely on. Today each table class only derives from ConfigBase. Every generated table, including the KVK monster group refresh table, should expose one shared interface, and leftover unused imports should go away.

CKVKMonsterGroupRefresh derives only from ConfigBase<CKVKMonsterGroupRefresh, CKVKMonsterGroupRefreshCfg, int>. ConfigBase's first type argument is the concrete table, so code that only knows the row type and key type cannot name the table. I am declaring IConfig<CKVKMonsterGroupRefreshCfg, int> on the class so such code can reach it through those two types alone. The members this needs are probably already there through ConfigBase, but I still need to check that ConfigBase supplies every member IConfig asks for. I am also dropping the GameCommon.Cfg.Datas and GameCommon.Cfg.Wrapper usings. I need to confirm this file uses no type from those namespaces, or it will no longer compile.

Changing ConfigBase itself would cover every table at once. I am declaring the interface on each class instead, which is the pattern I am applying across the other table classes, so this file should follow it. A test should confirm the class can be assigned to IConfig<CKVKMonsterGroupRefreshCfg, int> and that lookups by int key still work through that reference.